When picking eaves points, step 1 still uses the generic wireframe pick mode and the generic highlight box. So the selection neither picks nor highlights in a way that fits eaves points. Like the other commands now being moved off the generic pick and box settings, this command should use box-based picking and an eaves-point-specific highlight.

Step 1 of this command clears and refreshes the view boxes, sets mStep to 1 and shows the status. It then sets mPickTyp to ePickTypes.wireframe and creates a HowSelectSingle with eBoxTypes.box_highlight. Finally it clears mUnPickFilter and limits mPickFilter to node types 80511, 70011 and 70012. The pick filter is already specific to eaves points, but the pick mode and the box type are the shared defaults that many commands use. Those commands are now each getting a purpose-fitted value, such as fullUnit2D, SINGLE/ELEMENT or pickPoint/point3d.

I will keep the generic values out of this command, as the others are doing, and give it ePickTypes.Box and eBoxTypes.EavesPointMaterial. Both filters stay exactly as they are, so only the picking mode and the highlight change, not which objects can be picked. Other commands that use box_highlight or wireframe probably need the same treatment, and that still needs a look. A test should enter step 1 and check three things: mPickTyp is Box, currentHowBtns is a HowSelectSingle carrying EavesPointMaterial, and the pick filter still holds the three node types with no unpick filter.